The world-event, citizen-bubble, scheduled-grant and quest tests are inconsistent and in places weaker than they look. Some build users through GameData.User and then poke favor into the raw message, while others use the file's own User helper. The "cannot afford a threshold" test only checks that some view is presenting, not that the gem upsell is shown. The scheduled-grant tests keep an unused local whose only job is to bring the grants manager into being. There is also an unused return value, a misordered using, and stray whitespace. The tests should state their setup plainly and assert exactly what they claim.

Right now the world-event tests build their user in two ways. Some call GameData.User(1, 5). Others, like the buy-threshold tests, take that message and set _baseUserInfoMessage.favorAmount by hand before passing it to LoadWorldEvent. The scheduled-grant and tutorial tests already use a User helper in this file that takes the level and named options such as cityHallLevel. I want every test to go through that one helper and pass favor as a named argument, so the amount a test depends on sits on the same line as the load. The helper has to accept a favor argument and write it into favorAmount. I still need to check its signature and add that if it is missing. The quest skip tests use GameData.User(1, 5) too, and they get the same treatment.

The "cannot afford" test has a real weakness. After HandleBuyThresholdPressed it asserts ViewPresentationManager.Instance.IsPresenting(), and a comment says the gem upsell is offered. Any presented view would pass that check, including a wrong one. The quest skip test nearby already uses PresentedViews.Listen() and checks presented.Last by type. I do the same here and assert that the last presented view is a NotEnoughGemsViewController. Listen has to be called before the press, or the presentation is missed. The comment then adds nothing, so it goes. The other checks stay as they are: no change events, favor still 7, progress still 3.

In the scheduled-grant tests, each test does `AppScheduledItemGrantsManager grants = AppScheduledItemGrantsManager.Instance;` and never uses `grants`. Probably that access is what creates the manager and subscribes it to CityHallLevelUpEvent. If so, deleting the line as dead code would quietly break both tests. The honest fix is to make the setup explicit. LoadGrants adds the manager as a component on a new GameObject right after GameData.Load, so it exists once the data is loaded and before any event is broadcast. Then the unused locals can go. I should confirm that adding the component is enough for it to hook into events and that it does not also rely on Instance. I also need to make sure a test never ends up with two managers both handling the level-up. That would double the grants and break the "tops up and nothing more" test, which expects a quantity of 2 after two level-ups.

TapCitizenBubble returns the citizen it builds, but nothing in the file uses that result. The doc comment still describes the citizen, but I make the method void so the signature matches how it is used. I should check the call sites in the bubble tests to make sure none of them reads the value.

The remaining edits are cosmetic. Belsavel.Crafting moves below Belsavel.Core.Protobuf so the usings are in order. Several blank lines between tests carry trailing spaces, and those get trimmed. Neither changes behaviour.

What the tests should pin down stays the same, only more precisely. The unaffordable purchase must show the not-enough-gems view specifically and leave favor, progress and change events untouched. A city-hall level-up must grant scheduled items up to the level through a manager that the test set up itself. The world-event and quest tests must behave the same with the helper-built user as with the old one. I need to check that User(5) produces the same user id and level as GameData.User(1, 5), or at least that no assertion depends on the id.